The test fixture that logs in as the CZbrowser client shows the startup dialog modally on the test thread itself. That leaves a WinForms synchronization context behind, which later tests then inherit. The current workaround saves and restores the context by hand. It is fragile, and it still does not run the startup form the way the real program does. The startup should run on its own UI thread and not occupy the test thread. Separately, the voice-notification test compares only file names, so it would not notice if the broker reported a sound path that does not actually exist on disk.

Right now the fixture captures `SynchronizationContext.Current`, runs `FormHelper.Dialogs(() => result = new FrmStartup(...).ShowDialog())` on the xUnit thread, and in `finally` puts the old context back. The comment there explains why: the modal dialog installs a WinForms context, and later synchronous waits on the nodes hang on it. Restoring the context treats the symptom. The dialog still pumps messages on the test thread, and any control or handle it creates belongs to that thread.

I'd rather run the startup form the way the application does. That means a dedicated STA thread that runs the same `FormHelper.Dialogs` wrapper, then a `Join` with a timeout, then the existing check that the result is `DialogResult.OK`. Once that's in place, the test thread never gets a WinForms context, so the save/restore and its comment go away. The `finally` still has to put back `config.ClientType`. I'll use `Join(60000)` inside an assertion with a message, so a startup that never closes fails the test instead of hanging the run. Reading `result` after `Join` is fine because the join orders the write before the read.

The voice test should check more than the names. The broker handler will keep the full path it receives, the comparison against the expected sequence will apply `Path.GetFileName` at assertion time, and then every non-empty broker voice must exist on disk. Empty entries stand for notices without a sound, so they're excluded from the existence check. The page-side handler still reduces paths to file names. The added comment says the sounds ship under ConfigFiles, so if the files aren't copied to the output directory this check should catch it. That probably needs a look at the build and project settings. Other tests are being adjusted alongside this, but nothing else in this file depends on these two changes.